In the DyDatabase views, the local that holds the incoming payload cast to ICoreObject is called providerTable, which suggests it holds a provider table. Give it a name that says what the object really is, so the code is easier to read and less likely to be misused.

Right now the handler casts payload to ICoreObject and stores it in providerTable. When the cast gives null, the payload is ignored and the previous BaseCoreObject and adapters stay. When it gives an object that differs from BaseCoreObject, m_ColumnNameAdap and m_DataTypeAdap are cleared. In both non-null cases the object becomes BaseCoreObject, and the property container is then fetched from it. The object is the connection the view edits, not a table, so the name misleads anyone who reads it next to the real table property adapters further on. I rename it to providerConnection in every place it is used in that block.

The rename is purely local, so behaviour stays the same. The null check, the reference comparison that clears the adapters, and the assignment all keep their meaning. This fits with the related cleanups elsewhere: providerTableObject becomes providerConfigObject, and activConsumer becomes activeConsumer. No test change is needed beyond confirming that the build still passes and existing view tests still run.